Two city end-to-end tests cost more than they are worth. The bought-continue test for the Firefighter job lets a 30 s round run out, waiting up to 40 s, before it checks ticket charging and the resumed timer. The Facebook friend-pin test depends on walking people picking up friends and on an asset bundle answer. Both should leave the suite, and the remaining tests should keep passing.

The bought-continue test plays the Firefighter job from the city and taps start. It then waits up to 40 seconds of engine time for the JobEndedPopup, and another second after that. Next it taps the buy-continue button, waits on the price text, and then checks the get_continue_price.php field. Finally it asserts the add_tickets.php charge of -5 and a GameTimer reset to 10. That is a long chain of real-time waits on one job's round length, so it is the heaviest test in this class. The Facebook friend-pin test has the same shape. It waits for a WalkingPersonScript to be assigned a Facebook friend, taps a moving pinpoint, and needs a passport asset bundle reply before the passport request. It probably breaks as soon as the timing shifts.

I'm dropping both tests outright rather than shortening their waits, because the flow they drive can't be shortened from the test side. The endFailedFirefighter helper seems to exist only for the bought-continue test. I still need to confirm nothing else in JobLoopTests calls it, then remove it with the test. OldGameTryAgainSpendsATicketAndResetsTheGame and the other tests in that class stay. FacebookTests keeps its Settings-row tests and the facebookRow helper, so its header comment should describe only the Settings row. No new assertion is needed. The remaining suite just has to build and run as before.